The form's permission check reads its rows through a reader named dz00, and the related invoice-list code uses names like bid and code0 that hide what they hold. The names should say what each value is, so the permission and tagging logic is easier to follow, with no change in behaviour.

The permission lookup runs cmauth with the form's Name as @fdesc. It reads every row and sets flag from PFlag, so the last row read decides the result. With no matching row, flag stays 0, which counts as unauthorized. The reader is named dz00. That name is unclear and tells nothing about the object, so I rename it to dr, the usual name for a data reader. The Read loop, the Convert.ToInt32 of PFlag, the Close and the surrounding finally all stay as they are. This is purely a naming cleanup.

The invoice list gets the same treatment. The value read from the "tid" column is held in bid, which suggests a branch id, so it becomes tid. The column 7 variable code0 becomes brname, matching its "BRANCH NAME" header. Every use has to follow: the chk test and the Rows.Add array in the list, and the Read, indexer and Close calls on the reader. No test should change its outcome. It only needs to confirm that authorization and the tick state still behave the same.